Before opening a connection, DataHelper checks whether the database file exists. That check does not get the database file path from the connection string. As a result, the "database not found" message can probably appear, or the check misbehave, even when the configured file is present. Callers of the non-query and insert helpers should also be able to pass parameters one by one, or pass none at all.

ConnectionStatus builds a ConnectionInfo and passes the whole _connectionString to connInfo.Item, using it as an index key. It then tests File.Exists on whatever comes back. A full connection string is an unlikely key, so dblocation is probably not the .mdb path at all, and the missing-database message shows for a file that exists. I'll resolve the location through GetFileNameFromConnectionString, which parses out the data source path. I still need to confirm that method exists on ConnectionInfo and handles a quoted or relative Data Source. A test should point DatabasePath at a fresh copy of the template database and confirm frmMain starts without that message.

ExecuteNonQuery and ExecuteInsertQuery take a plain array, so every caller has to build one, even for SQL with no parameters. Making params a ParamArray lets callers pass OleDbParameters inline. A call with no arguments then gets an empty array rather than Nothing, which satisfies the doc comment's requirement for the loop. Existing callers that pass arrays keep compiling unchanged. An explicit Nothing argument still reaches the loop unchecked, though, so a test should cover at least the zero-argument call.